The comments on the connection-point field and on `Dispose` in this event-sink helper describe behaviour the code does not have. Maintainers reading them could draw wrong conclusions about object lifetime and finalization. The comments should match what the code actually does, with no change in behaviour.

The field comment on `m_ConnectionPoint` claims it is non-null exactly while at least one sink is advised. That is stronger than the code supports. `Init` sets the field, and the field goes back to null only when the last sink is removed or `Dispose` runs. The remove and `Init` paths still need a look to confirm there is no other reset. The part saying every add_ method treats null as the cue to call `Init` is accurate and stays.

The `Dispose` comments are worse. They say the finalizer will not run again, and they give an ordering reason about leaving the finalizer registered on failure. But `Finalize` here is an ordinary method and the class declares no finalizer, so `GC.SuppressFinalize` has no effect. If `Finalize` throws, the exception simply reaches whoever called `Dispose`.

I could restructure the code, for example by dropping the call or adding a real finalizer. I am deliberately limiting this to wording so behaviour stays exactly as it is. There is no runtime behaviour to test. Review should only check that each sentence matches the code.